The scene-setup code builds the same head-icon object in more than one place, and the copies disagree. One builds the star row as five "Star" children and sets a background sprite. The other builds six "Rank" children, names the level digits differently, and has no background. So the contact info bar and the mail bar get a slightly different SPHeadIcon from the one the other overload builds. I want one way to build a head icon under a named child, used everywhere, so these objects match.

Today this file has a one-argument HeadIcon(GameObject) that always uses a child named "Head". It attaches SPHeadIcon and fills cardIcon, cardElement, cardLVMax, lvLabel, background, noIcon and enableSprite. It builds cardRank from Sprites(go, "Star", 5) and cardLV from Sprites(go, "LvDigit", 2). Another file, probably a partial of the same class, has a HeadIcon(GameObject, string) overload with different child names and counts and no background. The card detail page uses yet another helper, CardHead. The root cause is duplication: each builder file holds its own variant, and the overloads hid the conflict. The same pattern shows up with the card reveal prefab, the warehouse prefab and an empty string manager helper. Those will be consolidated alongside this.

I'm deleting both HeadIcon bodies and keeping a single shared HeadIcon(parent, name). Here, both callers (the contact info bar and the mail bar) will pass "Head" explicitly, so behaviour stays tied to the same child name. Before settling on the shared body, I still need to decide whether it sets background and how many rank stars it builds. Anything that indexes cardRank, or expects background to be non-null, depends on that choice. A test should build the contact info bar and mail bar prefabs. It should check that HeadIconRef sits on the "Head" child, that its sprite fields are populated, and that cardRank and cardLV have the agreed counts.